The statistics calculation code in the analysis namespace uses local variable names that do not describe what they hold. The list of finite values that feeds the mean and standard deviation is named `toSend`, as if it were being sent somewhere, and the span over it is `toCalc`. Anyone reading the three `Calculate` overloads has to work out what these names mean. The names should describe the data itself so the code is easier to read and maintain. Behaviour, results and the public API must not change. This is part of a wider naming cleanup.

There are three `Calculate` overloads, for float spans, double spans and ushort data. The two floating-point ones loop over the input, skip NaN and infinite values, and collect the remaining values in a `List<double>` called `toSend`. As they go they track min, max and a running sum. If anything survives the filter, they take a span over the list's backing array through `CollectionsMarshal.AsSpan`, call it `toCalc`, compute the mean as sum divided by the kept count, get the population deviation from `Statistics.StdDev`, and build an `ArrayStatistics` using the list's count. The ushort overload fills a `double[]`, also named `toSend`, one element per input, and passes `toSend.AsSpan()` to `StdDev`.

`toSend` seems to describe where the data goes next, not what it is, and in the ushort overload it isn't "sent" any differently from the others. `toCalc` tells the reader nothing new. I'm renaming both to `values` and `valueSpan`. I considered names like `finite` for the filtered lists. But the ushort overload keeps every sample, so one neutral name works across all three overloads and keeps them parallel. `valueSpan` shows that it is a view over `values` and not a copy, which fits the existing comment about using the backing array directly.

I have to keep every use consistent. That covers the `Add` calls inside the filter, the `Count > 0` guard, the mean division, the span creation, the `StdDev` argument and the count passed to the `ArrayStatistics` constructor. In the ushort overload it covers the indexed assignment and the `AsSpan` call. `data.Length` stays the count and divisor there, because that overload never drops samples. None of the new names may clash with existing locals such as `min`, `max`, `sum`, `mean`, `stdDev` or the loop variable `d`, and none do. The existing comments about capacity and about Count being smaller than the input still apply without edits.

The edge cases stay as they are. All-NaN or all-infinite input still takes the else branch. Empty ushort data still takes its else branch. min and max still start at the type extremes. This is a pure rename, so the compiled behaviour should be identical. The same cleanup runs through sibling code: `sortedPNumbers` becomes `sorted`, `prev` becomes `vertices`, and pointless aliases like `buf` and `piX` go away. I'm keeping this file to names only.

No new test is needed for behaviour, but the existing ones should still pass unchanged. The key points for tests are the count excluding NaN and infinite values, the population deviation computed around the mean of finite values, and the ushort path reporting `data.Length` as its count.